The white balance selection window does not remember anything. Clicking an image option just closes the window without storing the choice, and reopening it does not show which white balance is active. The pick should be saved to the settings and shown as checked when the window opens.

Right now ImagesRadioButton_Click only calls Close, so the choice is thrown away. Window_Loaded is empty, so no button reflects the current setting. I'll have the click handler cast the sender to ImagesRadioButton, read its Tag as a WhiteBalances value and assign it to m_MainUI.Setting.WhiteBalance before closing. That needs a using for MeldeRel.Define. This assumes every button in panel_whitebalance carries a WhiteBalances value in its Tag, and that the panel's children are all ImagesRadioButton. Both are probably set in the XAML and still need checking, because a wrong type makes the cast throw.

On load I'll loop over panel_whitebalance.Children and set each IsChecked from m_MainUI.Setting.WhiteBalance.Equals(button.Tag). Equals handles the boxed enum in Tag, which == would not. Setting every button, not only the match, avoids relying on the group's default state. A test should confirm that clicking an option stores its value and that reopening the window checks exactly that button.